Spider strings don't round-trip reliably. An empty string written by WriteSpiderString can't be read back without the stream getting misaligned. The length prefix is a character count, so text with multi-byte ANSI characters can also come back wrong. Both cases should read back exactly, including when another field follows.

Today WriteSpiderString writes text.Length as the prefix, then the Encoding.Default bytes, then a zero terminator. That terminator is written even for an empty string. ReadSpiderString only consumes the terminator when the length is non-zero, so after an empty string the next field starts one byte early. Separately, whenever the encoded byte count differs from the character count, the reader takes the wrong number of bytes. The fix is to make the prefix the byte count, computed from the encoded array, and to have the reader always consume the terminator. That matches what the writer already emits. The PersitData reader also decodes with the ANSI code page while its writer encodes UTF-8, so I'll switch that to UTF8 decoding in the same pass.

The existing test only covers "hello". I'll turn it into a theory over "hello", an accented "h\u00e9llo", and "". Each case is followed by an int 42, so any leftover or over-read byte shows up as a wrong integer.